When saving a device set to TCP/IP or USB, the address, port and duplicate-IP checks are probably skipped, so incomplete or clashing settings can be saved. These modes should be recognised the same way as elsewhere in the form, so their validation always runs.

The validation chooses its branch by comparing `cboCommunicationMode.EditValue.ToString()` with the literal strings "TCP/IP" and "USB". The comment already notes that elsewhere modes are compared by enum value. That suggests `EditValue` holds the numeric mode, not the caption, and that `clsCommon.ToInt` is used on it in those places. If so, neither string ever matches. A TCP/IP device then gets no empty-IP check, no port check and no "IP Address already used by device" warning. A USB device skips its device-type-specific check. Even if the value were text, comparing against captions breaks once captions are translated or reworded.

I'll change the two conditions to `clsCommon.ToInt(cboCommunicationMode.EditValue)` compared with `(int)clsEnumCommunicationMode.TCPIP` and `.USB`. That matches the existing convention and does not depend on captions. I'm leaving the Quick Connect branch as it is, still compared by display text, and updating the comment to say so. That branch still needs a look. Tests should check that TCP/IP with an empty or duplicate IP is rejected, that the USB check fires, and that other modes still skip these checks.